In the rename-pattern parsing code, the local variable that holds the keyword matched for an angle-bracketed code is called `text`. That name says nothing about what it holds and makes the loop harder to follow. It should carry a clear, descriptive name, and the behaviour should not change.

When a word starts with '<', the code strips the brackets and parses the number into a `RenameKeyID`. It then scans the items for a matching `Code` and stores that item's `Keyword` in a local string. If the string is still empty, it throws "Keyword not fund.". Otherwise it appends the string to `name`. The local is named `text`, which is generic and easily read as the raw word itself rather than the resolved keyword. I want to rename it to `keyword` so it matches `item.Keyword`.

This is a purely local rename across the declaration, the assignment, the empty check and the append to `name`. No other file refers to it. Logic stays identical, including the empty-string check that rejects the Non item, and the exception message, which I'm leaving alone here. Existing tests for code-to-keyword conversion and for unknown codes should pass unchanged.